The PC settings pages for languages, audio and video each carry their own copy of the same keyboard/pad and mouse menu handling: button setup, the repeat delay, up/down selection with wrap-around, the gliding selector, confirm and cancel, and going back to the main settings window. Any fix or tweak to how these menus feel has to be made three times, and the copies can drift apart. The languages page should share that common behaviour with the other pages while keeping what is its own. Left/right must still step through the languages just like down/up, and choosing a language, or the last "back" button, must behave exactly as it does now.

Right now the languages page builds its own animator array in Awake and wires each Button's onClick to set currently_selected and call TryToClickOrTypeEnter. Its Update grows click_delayer by the settings slow-mo multiplier. When a key is down and the delay has passed, down or right selects the next button, up or left selects the previous one, confirm clicks and cancel calls ClickedReturn. When no key is down, the delay is primed to 10. The selector then lerps toward child(0) of the selected button. Select wraps the index, resets the delay, flips the Highlighted/Normal animator bools and plays the scroll sound. ClickedReturn goes back to the main window with the click sound. The audio and video pages contain nearly identical copies.

The shared list of buttons now lives in a base, PCButtonList, which owns selector, buttons, buttonAnimators, buttons_txts, currently_selected, click_delayer, SetUpButtons and an Update with hooks. The settings pages sit on a SettingsPage layer above it. That layer is where the settings-specific parts belong: the slow-mo clock through SlowMo, cancel leading to ClickedReturn, and ClickedReturn itself going back to the main window. So I make this class derive from SettingsPage and drop its fields, Update, Select and ClickedReturn. Awake shrinks to SetUpButtons(false). This page doesn't take child(1) texts, because its labels are handled through title_translation and back_txt. TryToClickOrTypeEnter becomes an override.

The one real difference on this page is that left/right act like down/up. The video page uses a Sideways(step) hook for its resolution row, but that is for changing a value on one row, not for moving the selection. So here I override Navigate as a whole and keep the old order: down-or-right first, else up-or-left. I'd rather not add a flag to the base for "sideways means vertical", since only this page wants it.

Some things still need a look in the base layers before I rely on them. ClickedButton should set currently_selected before it clicks, as the old lambda did. Confirm should end up calling TryToClickOrTypeEnter. Select in the base should keep the wrap, the delay reset, the animator bools and the scroll sound, because OnEveryOpen still calls Select on the current language. The SettingsPage ClickedReturn must still play clickMenuSound, since TryToClickOrTypeEnter calls it after saving. The SlowMo override should still return SettingsController's deltaTimeMultiplierForSlowMo. Otherwise the repeat delay and the selector glide would change under slow motion.

Edge cases: the last button is back and must not set a language. Wrap-around has to work from the first language going up and from back going down. currently_selected becomes public in the base, which is harmless but now shows in the inspector. Serialized inspector references for selector and buttons keep their field names, so the scene assignments should carry over. The audio and video pages get the same conversion so that all three share one path.

A test on this page should check that right and down both advance and left and up both go back, with wrapping at each end. It should check that confirm on a language sets it, saves and returns to the main window, and that confirm on the last button returns without changing the language. Cancel should return with the click sound, and a mouse click on a button should act on that button and not on the previously selected one. Holding a key should still repeat only once the delay passes the threshold.